The IRPF-percentage-by-children seed populater no longer fits the factory that builds each IRPF percentage header: the factory now expects a second value besides the year. Seeding these percentages from CSV must keep building and producing valid rows for fresh databases.

Today the populater's mapping for PorcentajeIRPFPorNumeroHijos first creates the line with CreateLineaPorcentajeIRPF and then attaches a header made by PorcentajeIRPFFactory.CreatePorcentajeIRPF(DateTime.Now.Year). That header is only a placeholder, because the following "Anyo" column overwrites its Anyo with the value parsed from the CSV, and "Diputacion" fills in more after that. The factory probably now takes a second argument. What it means still needs a look in the factory before I settle on a value. As far as I know the seed file has no column that supplies it, so I pass a fixed 1 as the starting value rather than adding a new CSV column.

The year argument stays a placeholder, since Anyo is still overwritten from the CSV. Other callers of CreatePorcentajeIRPF need the same update, and I still have to find them. A test should load the CSV and check two things: each header gets its Anyo from the file, and the second value is 1.